On this maintenance form, the search buttons beside several lookup fields do nothing when clicked. The affected fields are city, person, the SPED accountant, and the initial and final accounting accounts. Users have to know and type the code by hand instead of picking it from the usual search window. Clicking the button on each of these lookups should open its search form (cities, people, SPED accountants, chart of accounts) and fill the field, the same way lookups work on other screens.

Each of the five handlers (lkpCidade, lkpPessoa, lkpContHandle, lkpCtaContabilIni and lkpCtaContabilFim) opens its search form only when e.Button.Kind equals ButtonPredefines.Plus. The symptom is that nothing happens on click. That probably means the button on these editors is defined as an Ellipsis, so the check is never true and the whole lookup block is skipped. I still need to confirm the button kind in the form's designer for each of the five editors.

I could change the designer buttons to Plus instead. Matching the handlers to the button the user actually sees is the smaller change, and it keeps the familiar ellipsis look. Other forms in the project are being adjusted too, in several directions, so each handler ends up matching its own editor's button kind. Nothing else in the handlers changes. The two account lookups still pass handlePlano = GlobalConfig.Config.PlnHandle to FormPesLgPlanoContas.

One edge case is an editor that carries more than one button, for example a clear button next to the search button. After the change, only the Ellipsis kind should open the search, and any other button should not trigger it by accident. I'll check the designer for extra buttons on these five editors.

A test should pin down two things for each lookup:
- Raising ButtonClick with an Ellipsis button opens the matching search form.
- Raising it with any other kind leaves the field untouched.